Rectangle hit-testing against a shape's hit-test polygon misses whenever neither shape's edges cross the other's. A selection rectangle drawn entirely inside a large shape, or one that fully encloses a small shape, fails to select it. Separately, a string tag passed when a shape is built should be stored as a plain string, not left in its wrapped form.

The rectangle-versus-polygon test finishes by asking IntersectionWithHitTestPolygon whether any rectangle edge crosses the polygon, and if nothing crosses it returns false. That misses containment: with no crossing edges the two shapes are either disjoint or one sits wholly inside the other. To cover containment I only need to check one vertex of each shape. If m_hitTestPolygon[0] lies inside clipRect, the polygon is inside the rectangle. If clipRectPoints[0] passes GeometryUtil.IsPointInPolygon against m_hitTestPolygon, the rectangle is inside the polygon. Both checks go after the edge test, so single-vertex checks are enough. This assumes the polygon has at least one point, which is probably already guaranteed by this point in the code but is worth confirming. A test should cover the rectangle inside a polygon, the polygon inside the rectangle, and a disjoint pair returning false.

In the constructor, Tag = tag stores the incoming value unchanged. When tag.IsTypeOf<string>() is true, I store tag.AsString() instead, cast to object, and otherwise keep the existing assignment. A test should check that a string tag comes back as a System.String.